The counter page's Edge and NumberOfSamples drop-downs list the same choice twice ("POSITIVE", "8 SAMPLES" and so on). The enums carry alternate spellings that share a value with an existing member. Each choice should appear exactly once, with captions and default selections unchanged.

Inside the controller's enums, Edge has POSITIVE = Positive alongside Positive, Negative and CONSTANT_PEAK. NumberOfSamples has _8_SAMPLES, _32_SAMPLES and _64_SAMPLES aliased to Samples_8, Samples_32 and Samples_64. The GUI combos build their choices from Enum.GetValues, which returns one entry per declared member, so each aliased value appears twice. ToString on those values is also ambiguous about which name it gives. The aliases add no information, so I'm deleting them rather than filtering duplicates in every combo that enumerates these types. CONSTANT_PEAK keeps its own value. The comment above it should now say only "values of their own".

The FGTM combo classes still name POSITIVE and _8_SAMPLES and friends, both for their defaults and in Caption_Fixed. They have to switch to Positive and Samples_8/32/64. The captions stay the same because the comparisons are by value. Other references elsewhere probably need the same rename, and a build will find them. A test should check that GetValues on both enums yields distinct values: three for Edge, and 8, 32 and 64 once each for NumberOfSamples. It should also check that each caption still resolves.